The receiving AI character in this Unity game often never actually receives the ball. Its search and walk flags are cleared at the end of every "gg" run, even right after the receiver branch has just turned the search on. The timing for the receive and stand states is also off. The "Stand" wait ignores the 0.2-second margin it checks for, and the chosen animation speed is not remembered for later use. The AI should keep searching when it decides to receive, and its movement and animation timing should line up with the ball.

In the "gg" branch, the receiver case sets ssd to true. Right after the if/else chain, reciveMove and ssd are then both set to false without any condition, so the true value never survives. The comment even admits they are cleared "even when the branches above set ssd to true". I'm moving that reset into a final else, so the flags are cleared only when neither the receive nor a new search happens. I'm not adding a separate reset inside each earlier branch, because the receiver branch is exactly the one that must keep ssd true. The earlier branches are not fully visible in this hunk, so I still need to check whether any of them relied on the unconditional reset of reciveMove.

In the "Receive" state, both speed paths set the Animator speed but never store it in speedAnim. I'm assigning speedAnim alongside the Animator each time, probably so later code can restore or compare the speed. In the "Stand" case, the condition tests TimeRecive - 0.2f >= 0 but then waits the full TimeRecive, which makes the stand 0.2 s late. The wait should be TimeRecive - 0.2f, matching the "Receive" pattern. A test should check three things: ssd stays true after the receiver path, both flags are false on the fallthrough path, and the Stand wait never goes negative at the boundary where TimeRecive is 0.2.